When project GUIDs are renamed, only the first content row that refers to a given stored file moves to the new GUID folder. Any other content sharing that key keeps its old server_id and still points at the old folder. All contents sharing a key should end up with the same new server_id.

Inside the loop over contents, I split each key into its directory and item. When the directory matches old_guid_to_export, the code builds a new key under new_guid_to_export and records it in old_to_new. It sets dct.server_id and calls dbc.Update only inside the branch where the key is not yet in the map. So the first content with a key is rewritten. A second content with the same key finds the key already mapped and is skipped, keeping its stale server_id. The comment even describes this as intended, but it leaves rows pointing at a folder that no longer matches.

The map should stay, so the new name is built once per key and every sharer gets the identical value. I will move the assignment and the Update out of the guard and read old_to_new[key] for every matching row. The comment needs rewording to match. A test should insert two contents sharing one key, run RenameGuids, and assert three things: both rows have a server_id, neither still holds the old key, and they share exactly one distinct new value.